The match tests miss three behaviours, and the client probably gets them wrong. When a player is eaten, leaves and enters again with a new ball, the new ball must appear under the players node with the player's name. When a second kill-count tip arrives within 2.5 seconds of the first, it must stay on screen after the first tip's display time ends, not vanish with it. With four minutes left in the match, the minimap must not show a rank marker for the other team. Each of these should be pinned by a test so it does not break again.

G1_EnterRequestsTheWorldAndBuildsIt checks only the first snapshot after entering. It confirms the QuickStart/GameStart handshake, the five Req* requests, and the initial players, beans, spores and thorns. Nothing checks what happens when the world changes afterwards. The kill-tips test sends a single GameTip of type 1 and reads KillAndWeightTips once. The minimap test checks mate_pos colours and heartbeats but says nothing about the rank markers. So none of the three behaviours in the task is covered.

For re-entry I extend G1 rather than writing a new test. It already has the scenario with Ann as 1001 and Bob as 1002_11 at a known position. On StopBall the script sends three messages. First comes EatBall, with Ann's ball 1 eating Bob's ball 11. Then PlayerLeave for uid 1002. Then, 0.3 seconds later, PlayerEnter with Bob holding a fresh ball 12 at (1600, 1000). Play needs a Tap to trigger StopBall, a one-second wait, and a second screen of the players node. The new assertion is that B/players/1002_12/name reads "Bob". The risk I care about is leftover state: the old ball or Bob's uid entry may still be tracked after the leave, and the new ball could then be skipped or built without its name. The earlier 1002_11 assertion still holds because it matches the first screen.

For the tips, the case to pin is two tips in a row. I add a type 2 GameTip 1.5 seconds after the first. After the existing screens I wait 2 more seconds and screen only common_view/KillAndWeightTips. By then the first tip's 2.5-second window has ended but the second is still inside its own. A likely cause of the bug is the first tip's hide timer running unchanged and clearing whatever text is current, though I still need to confirm that in the tip code. To avoid matching the earlier dump, I take the host log from the last "> screen common_view/KillAndWeightTips" marker onward. In that tail I assert the text reading Bob reached 10. The existing assertion on the first tip, with 5 kills, stays as it is.

For the minimap, the scenario has four minutes left, and at that point the other team's rank marker should not appear. I assert with DoesNotMatch against the whole host log, using a pattern of /minimap/rank_ followed by a digit and "sprite=none @(130, 100)". I match the position rather than a particular index because I don't want to guess which rank_N slot the client would use. Checking the whole log means the marker must never appear, not just be absent at the end.

Other test files change alongside this one and cover other behaviours. The lobby settings test now covers Series_switch read from saved prefs and an Intelligence_switch toggle. The pass activity test checks that the score icon is gone once it reaches the bar. I leave those to their own files. The production fixes for the three behaviours probably live in the match scene, tip and minimap code. Those need a look there, since these tests will only pass once that code handles them.

In short, the tests must pin three things. The re-entered ball 1002_12 exists with name text "Bob". The second tip's text survives past the first tip's time. The marker at (130, 100) never appears with four minutes left. The final check that the host log has no "[Exception]" in G1 also covers the leave and re-enter path.